In the skeleton room two things are broken. First, when the dwarf's last action point brings him next to a barrel, the Break icon does not stay over the barrel into his next turn, so he cannot break it with a click. Second, after he kills the skeleton and opens its inventory, clicking the Healing Potion Icon does nothing: the potion stays with the corpse and never reaches him.

The wanted outcome is that the Break icon stands over an adjacent barrel and works on his next turn. Clicking a dead monster's item should move it from the monster into the dwarf's inventory. The combat tests should cover both.

The skeleton-room test currently strikes the skeleton straight away and checks that the dual attack kills it, with the dwarf ending on (12, 0, 1). It never involves a barrel, and it never looks at what the skeleton carries. The scene gives the skeleton a key and a healing potion. The action handler's pickupitem case is empty, so clicking an item in a monster's inventory does nothing. Separately, the action icon's rect is placed from the other interactables, and a barrel within reach gets no position. That is probably why the Break icon does not show over it once a new turn starts.

I am putting a barrel at (10, -2) in the skeleton room and routing the dwarf there, spending his points so he ends beside it with none left. The test then waits into his next turn, asserts the barrel is not yet Broken, clicks "Break Icon", and asserts it is Broken. Driving this through the real turn cycle, rather than breaking the barrel directly, is what shows the icon persists across turns.

After that the strike and dual attack run as before. Because he now comes at the skeleton from the barrel side, I expect his final tile to be (12, 0, -1). The test then presses Submit, clicks tile (13, -1) to open the corpse, and clicks "Healing Potion Icon". It should pin down three things: the skeleton's InventoryList and InventoryListParameter are both empty, and the dwarf's healing potion count is 2. Checking both monster lists matters because they are index-paired. If only one were trimmed, a later click would pair the wrong parameter with an item. The handler should also guard the index against the list's Count.

Adding the barrel changes the shared scene, so other tests in that room move too. In the later test where the skeleton is blocked by Rosswode, the skeleton probably now paths differently. It ends its turn after two steps at (11, 0, 1) instead of one step at (13, 0, 0). I am updating that position and its comment, and I still need to check the rest of that test's expectations against the new layout.